The letter-writing game (NumberController) only works when it is launched from the Home flow. It reads all of its data from PrepareSource, including background, video path, answer letter, rounds, audio and character data. It also bumps PrepareSource's game counter and asks PrepareSource for the next step. In the GamePlay scene the data is prepared by LoadSingleGame instead, so PrepareSource.instance is missing and the game fails there. The game should run the same way from either loader: it takes its data from whichever loader prepared it and hands control back to that same loader when it finishes.

Right now every data access in this controller goes straight through PrepareSource.instance.listGameVietChu[gameId.ToString()]. That covers the background texture or video URL in Start, the answer letter used as chuPrefab, and the per-round item sprites. It also covers the question and answer audio, the round counter text and the character data built into listDataCharacterGameVietChu. OnEnable increments PrepareSource.instance.indexCurrentGameVietChu. Both end-of-game paths, the normal round finish and the timeout callback, call PrepareSource.instance.NextStep(). When the game is launched in the GamePlay scene through LoadSingleGame, PrepareSource.instance is probably null, so OnEnable and Start throw before anything is shown.

The root issue is that the controller is hard-wired to one loader, while the project now has two that expose the same shape of data. Both have a listGameVietChu dictionary keyed by game id and a NextStep method. I want a single way to pick the source. The simplest signal is whether PrepareSource.instance exists: if it does, we came from Home; otherwise we came from LoadSingleGame. I'll add a private static FromHome property for that test. I'll also add a Loaded property that returns the right Dictionary<string, GameVietChu>. Then every lookup becomes Loaded[gameId.ToString()] and nothing else in the logic changes. I'm matching what the other game controllers (GameKeoTha, Game2New, GameSpeech) are getting, so all of them pick their source the same way.

I considered extracting a shared interface or base class for the two loaders and injecting it. That would be cleaner, but it reaches into both singleton classes and every controller at once. The property approach keeps the edit local. I also don't want to cache the dictionary in Awake. Which loader is live is decided by scene setup, and evaluating the property at each call avoids ordering assumptions between this controller's Awake and the loader's initialisation.

The counter in OnEnable only exists on PrepareSource, so in the GamePlay path I simply skip the increment. LoadSingleGame loads one game and has no sequence index to advance. OnEnable still fires on every re-enable in the Home path, so re-enabling the object still advances the counter more than once there. The two NextStep calls need a branch: PrepareSource.instance.NextStep() when FromHome, otherwise LoadSingleGame.instance.NextStep(). One edge to keep in mind: if neither singleton exists, Loaded will throw a null reference on LoadSingleGame.instance. I'm not guarding that, since the game has no valid data without a loader. APIRequest.instance is still used unconditionally for scoring, so it must exist in both scenes, and that still needs a look in the GamePlay scene.

Other quirks stay exactly as they are and are not part of this task. The character data is still built after loadGame has spawned the first round's characters. chuPrefab still reads only textAns[0]. The round comparison still uses the already-incremented roundHienTai. Loaded is a drop-in for the old dictionary, so these behave identically.

For testing, I'd check that the Home flow still loads the texture or video, plays round audio, shows the round text and reaches PrepareSource.NextStep once, with the counter incremented on enable. Then I'd check that the game starts in GamePlay with only LoadSingleGame present. It should populate the same fields from LoadSingleGame.instance.listGameVietChu, reach LoadSingleGame.NextStep on both the normal finish and the timeout finish, and never touch PrepareSource.